The clipping helpers in the geometry utility class are hard to read and review. Nearly every local is called num, num2, num3 and so on, or rect2 and srcKernel2. In the interpolation-window clipping especially, nobody can tell which value is the left, top, right or bottom overflow, or which is a scale factor, without working through the arithmetic. I want these locals renamed to say what they hold, so the edge handling can be checked and maintained with confidence. The behaviour of every method must stay exactly the same.

The file holds static clipping helpers. ClipRectangleToSize intersects a rectangle with the origin-anchored bounds of a size. ClipRectangleAtPosition intersects a source rectangle with both the source image bounds and the destination bounds, the latter moved by the offset between dstPos and the source location. ClipInterpolationWindowToSize computes how far a sampling window, widened by the kernel, runs past each edge of the source. For each side where that amount is positive it trims whole destination pixels and shrinks the window to match. The method that calls it first moves the window by the ratio of source window size to destination size, then passes a kernel reduced by one in each dimension. A last helper slides a float rectangle back inside a bounding rectangle.

None of this is wrong, but the locals carry no meaning. In ClipInterpolationWindowToSize there are fourteen numbered doubles and ints, and the reader has to work out that num is the left overflow in destination pixels and num5 the count of whole pixels cut from the left. This is exactly the code where a sign or axis mix-up would slip past review. So I'll rename the locals and change nothing else.

I'll pick names from what each expression computes. The four leading values become overflowLeft, overflowTop, overflowRight and overflowBottom. The rounded-up counts become cutLeft, cutTop, cutRight and cutBottom. The left and top branches move the window origin, so shiftX and shiftY name that offset. The clamped sizes become trimmedWidth and trimmedHeight. The left and right branches are sibling blocks, each with its own scope, so I can use trimmedWidth in both without a clash, and the same goes for trimmedHeight. In the caller, num and num2 are source units per destination pixel, so scaleX and scaleY fit. srcKernel2 becomes reducedKernel to show it is the kernel minus one. In ClipRectangleAtPosition the names are offsetX, offsetY, srcBounds and dstBounds. In ClipRectangleToSize it is sizeRect. In the bounding helper I'll use overhangX and overhangY.

I considered going further: pulling the four near-identical edge blocks into one per-axis helper, or replacing the odd comparisons like "-0.0 < num" and "0.0 > num7" with more usual forms. I'll leave both alone. Merging the blocks would change the order in which the window is updated: the right-edge trim uses the width the left-edge trim has already reduced. Rewriting the comparisons risks a subtle change around negative zero and NaN. The aim is a rename that is plainly behaviour-neutral, so the expressions stay token for token apart from the identifiers.

Edge cases matter only as things that must not move. Truncation with (int) followed by +1 must stay as it is. Clamping trimmed sizes to zero stays. The empty-size reset of dstPos in ClipRectangleAtPosition is unchanged. The IsClippedPartial guard, which decides whether the window is shifted at all, stays. Since only locals change, no signatures change and callers need no edits. I should still check for reflection or string-based lookups that might touch these methods. That is very unlikely for locals, but worth a quick look.

For tests, the existing clipping tests, if any, should pass without change. If coverage is thin, I'd pin down ClipInterpolationWindowToSize through its calling method. I'd use a window that overflows on every side with a kernel wider than one, and check the exact clipped destination rectangle and the exact doubles of the source window before and after. I'd also cover a window that overflows so far that the trimmed width clamps to zero. For ClipRectangleAtPosition, a case with a negative destination position and one with an empty result would confirm the offsets and the dstPos reset are unchanged.